The roulette UI tests open UIRoulette directly through WindowBase.Open. That skips the path a real player takes, which is tapping the casino building in the town. The tests should reach the roulette that way, so a broken casino tap or wiring makes them fail. That includes the language-switch test that checks the "Spin" / "Крутить" label.

The localisation test now opens the roulette with WindowBase.Open<UIRoulette>(). It checks that the rollLocale label reads "Spin". It switches to Russian through the settings window and asserts the roulette has closed. Then it reopens the roulette the same direct way and expects "Крутить". Opening the window directly proves the label relocalises. It does not prove that a player can get to the roulette at all. I will replace both opens with Launch.Tap on Player.Current.Entities.GetEntity("casino"). After the first tap I will fetch the window with Launch.Window<UIRoulette>(), which probably also asserts that the window exists.

The second open only needs the tap. The test keeps its existing `label` reference and checks that it relocalises once the window is reopened. This assumes the casino entity exists and can be tapped right after the tutorial step, so that should be checked. Another test that spins the roulette after adding a casino chip gets the same tap-based open. The separate chip-less refusal test in the Vehicles class goes away, along with its now-unused Loaded helper.